Calling SetDefault on the pay platform DAL with an ID that does not exist clears the default flag on every platform and leaves the shop with no default payment platform. When the ID is unknown, the call should return false and change nothing, so the existing default stays in place.

Right now SetDefault runs two updates in a fixed order. First it sets IsDefault=0 on every row whose PayPlatformID differs from the given ID. Then it sets IsDefault=1 on the matching row and returns whether exactly one row changed. For a bad ID the first update has already wiped the current default before the second one affects nothing, so the method returns false but the data is already damaged. I'm reversing the order. I mark the target row first, and if that update doesn't report exactly one row, I return false straight away so nothing else is touched. Only after that do I clear the other rows, and then I return true. Putting the whole thing in a transaction would also work, but swapping the order is enough here and keeps the existing Database helpers.

The parameter array gets rebuilt before the second statement, just as it is today, because OleDb parameters probably can't be reused across commands. The tests should check that SetDefault(second + 100) returns false and that second still has IsDefault equal to 1 afterwards.